When installing a NuGet package, the helper works out the project's packages folder twice: once to build the package manager and again for the log message. Compute the path once so the log always names the folder actually used, and the helper does no redundant work.

Right now the install routine calls PackagesPath(project) when it constructs the PackageManager, then calls it again inside the string.Format for the "Installing NuGet package '{0}' into {1}" log line. I don't know for sure what PackagesPath does internally. It may probe the filesystem or read configuration, so the two calls could in principle disagree. Either way, the log should report the exact value handed to the manager.

The fix is to evaluate PackagesPath(project) once into a local, packagesPath, and pass that local to both the PackageManager constructor and the log message. I'd rather not touch PackagesPath itself, for example by caching inside it, because that widens the change for no benefit here. Nothing else in the method depends on the path, since LocalRepository and FindPackage go through the manager, so no other lines need to change. A test could check that the logged folder matches the manager's install location.